The filtered combo box control is cluttered with casts that do nothing: bool values boxed to object by hand, the control cast to FrameworkElement, the comparer cast to IComparer, and items that are already object cast to object again before ToString. They make the filtering, sorting and popup code harder to read and review, and they hide the few casts that do matter. Please clean the file up so it reads as ordinary C#, while the control behaves exactly as it does today: the same default values, the same filtering, sorting, selection and popup placement.

The control derives from ComboBox. It registers two bool dependency properties, AllowFilter and AllowSorting, both defaulting to true. It hooks a filter predicate and a custom comparer onto the default collection view of its ItemsSource, and it positions the PART_Popup with custom placement. Throughout, values are cast explicitly to the type the called API already accepts. Examples are (object) true in PropertyMetadata, (object) value in the SetValue setters, (object) this.ItemsSource and (object) newValue or oldValue passed to CollectionViewSource.GetDefaultView, (FrameworkElement) this passed to Template.FindName, and (IComparer) this._comparer assigned to CustomSort. The item text comparisons also wrap this.Items[index] and the FilterItem parameter obj in (object) before calling ToString.

None of these casts changes which member is called. GetDefaultView takes object, and ItemsSource is an IEnumerable, so it converts implicitly. The ItemCollection indexer already returns object, and obj in FilterItem is already object because the filter is a Predicate<object>. A bool goes to object through the same implicit boxing the cast spelled out. ComboBox is a FrameworkElement, so the FindName argument needs no upcast. For PropertyMetadata, the only constructors a bool can bind to are the object one and the object-plus-callback one, so the resolved overload stays the same and the defaults stay true.

The one cast I have to check before dropping it is (IComparer) this._comparer. A cast to an interface compiles even when the class does not implement it, so if the comparer's type did not implement IComparer, removing the cast would break the build. The field has a Filter property that is seeded from this.Text, so it is probably a custom comparer class. I need to confirm that it implements the non-generic IComparer, which CustomSort requires, and not only IComparer<T>.

Some casts stay on purpose. The (object) inside the Expression lambdas that supply the property names for Register stays, even though the lambda is typed Func<FilteredComboBoxControl, object?> and a bool body would box implicitly to fit the expression tree without it. Removing that cast might still compile, but it could change the expression shape that GetPropertyNameFromTypedExpression expects, and I don't want to touch that. The (PropertyChangedCallback) cast around the AllowSorting callback lambda also stays, because it lets the lambda bind where the parameter type alone might not be enough to infer a delegate. The explicit new Predicate<object>(this.FilterItem) wrappers are verbose, but the filter add and remove pairs work correctly with them, so I am limiting this change to casts. The null-forgiving ToString()! calls stay too.

Other files probably get the same treatment. Any code that references this control's property names or the comparer type is worth a look, but nothing about the public surface should change.

Since this is meant to change no behaviour, tests should pin down behaviour that already exists. A fresh control should report AllowFilter and AllowSorting as true. Typing text should hide non-matching items by case-insensitive substring, and null items should always be hidden. When a ListCollectionView backs the source, it should get the comparer as its CustomSort. Replacing ItemsSource should detach the filter from the old default view. If the text exactly matches an item, ignoring case and surrounding whitespace, OnKeyUp should select that item.